Formatting a data-type pattern that has no constructor currently fails with a BAD_DATA_TYPE_CONSTRUCTOR error. A missing constructor should be accepted and written in the output as the null representation, just as null element patterns are. Constructors that are present but invalid should still be rejected.

Right now the formatter rejects a pattern when getConstructor() is null, when it is a null pattern, or when instanceFormatter does not consider it an identifier. The null case goes down the same path, so a FormatException with BAD_DATA_TYPE_CONSTRUCTOR is thrown carrying a null argument. I want a missing constructor to be legitimate. So I keep the isNullPattern and isIdentifier checks but apply them only when the constructor is non-null. I am not dropping the validation altogether, because a constructor that is present but badly formed should still fail.

The output also has to handle null. It is written as "(c :k1 p1 ...)", and appending a raw null into the StringBuffer would not give the textual null form. I append getNullRepresentation() in that case, which matches how null element patterns become "nil" according to the comment. Tests should check three things: a null constructor produces the null representation in the constructor position, a null-pattern constructor still throws, and a non-identifier constructor still throws.